The flip buttons on the offensive play-selection screen show up where they should not. They appear for special-teams formations, and closing the audibles panel brings them back even on the defensive screen or at a kickoff. They should only appear for ordinary offensive formations.

Right now `currentFormation` runs from 0 to 8. When the offensive header is active, the play UI calls `ShowFlipBtns` for every formation except index 8, so the kickoff is the only one kept hidden. The special-teams graphic at index 7 still gets flip buttons, and flipping makes no sense for it. Separately, the handler that closes audibles calls `ShowFlipBtns` unconditionally. That brings the buttons back no matter which header is up or which formation is loaded.

I want one rule applied in both places: show the flip buttons only when `offPlayHeader` is active in the hierarchy and `currentFormation` is below 7. An upper bound is clearer than a list of excluded indices. It also covers 7 and 8 together. The doc comment on `currentFormation` still says 8 and needs updating to 7. A test should confirm that the buttons stay hidden after audibles close on the defensive screen and for indices 7 and 8, and that they still appear for indices 0–6.